RoleData.NewData turns one tab-separated row into a RoleData. It is hard to read and review. The local names (array, num, text, array2) say nothing about what they hold. Two conditions are first stored in boolean temporaries (flag, flag2) and only then tested. I would like the method cleaned up so the column parsing reads plainly. Parsing behaviour must stay exactly as it is today: the same field order, the same "0" skin and "-1" effect handling, the same null result for short rows. That way future column changes are easier and safer to make.

Today NewData splits the row on tabs and strips "\r" from the last column. It returns null when the split yields one element or fewer, which covers blank lines. Otherwise it reads the fields in a fixed order, advancing a running index: id, name, job, bonesName, avatorName, a skin column, scale and uiScale, then a comma-separated effects column, then voiceId. A skin value of "0" leaves skinName null. Any effect entry equal to "-1" is skipped, and the rest go into bornEffect. Nothing here is wrong. The problem is readability. Opaque locals and the single-use flag and flag2 booleans hide what each step means.

My plan is a pure rename-and-inline. The split result becomes columns, the index becomes column, text becomes skin, and array2 becomes effects. I test columns.Length <= 1 directly. For the effects loop I write effects[i] != "-1" instead of negating a stored flag. I am tempted to go further, for example by naming column indices as constants or adding TryParse guards. I am deliberately not doing that. Those would change failure behaviour on malformed rows, because int.Parse and float.Parse with InvariantCulture currently throw. Callers may depend on that. The column++ sequencing already encodes the order, so renaming the index is enough. The existing comments about "\r", "0" and "-1" still fit and stay where they are.

The edge cases I must keep intact are these. A row that splits into one or fewer columns returns null. A trailing carriage return is stripped before parsing. A skin of "0" leaves skinName null. An effects column of "-1" gives an empty bornEffect. Mixed entries such as "a,-1,b" keep only a and b. A regression test should feed rows covering each of these cases and check every field, including scale and uiScale under invariant culture. No other code needs to change, since the signature and the fields stay the same.